The code that loads and saves the server setting under the CallControlToolkit key in HKEY_CURRENT_USER opens a registry key and never closes it. Each call leaks a key handle until finalization. Both the read and the write path should release the key once they are done with it.

Both methods in DeviceMonitor call Registry.CurrentUser.CreateSubKey for the same CallControlToolkit path. They keep the result in a local pRegKey, check it for null, then read or write "Server". Nothing disposes the RegistryKey. The handle stays open until the garbage collector finalizes it, and any pending write is not flushed until then. That matters if settings are saved or loaded often, or if another process reads the key right after a save.

I'll wrap each CreateSubKey call in a using statement. The existing null-checked block becomes its body, so the rest of the code stays put. An explicit Close in a finally would work too, but using does the same thing with less code and also covers the exception path inside the try. A using with a null resource is fine: the null check still guards the calls and dispose is skipped.

The read path still calls ToString on GetValue("Server"), which throws if the value is missing. That behaviour doesn't change here. A test should pin down that a save followed by a load returns the same server. The other setters in the save block and the rest of this file probably deserve a look for more unclosed keys.